The ReportWorkDone view model files carry unused using directives. Two of them are EvraTo.DataServices.Shared.Extensions and EvraTo.DataServices.Shared.Contracts.Custom.PlannedMaintenance. They clutter the header, raise analyzer noise and hide the real dependencies. These imports should go, while the file compiles and behaves exactly as before.

This file sits in the EvraTo.Framework.PlannedMaintenance.ViewModel.Start.ReportWorkDone namespace. It imports EvraTo.DataServices.Shared.Extensions and EvraTo.DataServices.Shared.Contracts.Custom.PlannedMaintenance, and nothing in the body seems to need either one. The file also imports EvraTo.Contracts.Custom.PlannedMaintenance, which is close in name to the second unused import. Because of that, the planned maintenance types the code uses probably resolve through that namespace. I am removing only these two directives. I am not reordering or merging the other usings, so the change stays easy to review alongside the same cleanup in sibling files.

Taking away an import can change how names resolve. The main risk is a method that lives in the Extensions namespace. If the code calls one of those as an extension method, the call will not compile after the import goes. I need to check that before dropping it. A contract type defined in both Custom namespaces could not end up bound to a different type, because an unqualified use of it with both imported would already be ambiguous. A clean build of the project is the test here, and runtime behaviour should not change.